When an authoritative delta arrives for a chunk, the chunk is marked clean. Any unsaved local edit elsewhere in that chunk is then never persisted. Applying an authoritative delta should leave the chunk's dirty state alone, so local edits stay pending until they are saved.

Right now `TerrainChunk.ApplyAuthoritativeDelta` writes the foreground and background bytes for the delta's cell and bumps `Revision` to `delta.NewRevision`. Then it sets `IsDirty = false`. The comment explains why: the delta mirrors state held elsewhere, so it should not make the chunk dirty. But clearing the flag goes further than not setting it. If a local `Mutate` has already dirtied a different cell and the edit has not been saved, the delta wipes that mark. The cache stops counting the chunk as dirty, and the local edit is probably dropped on the next save pass. The fix is to leave `IsDirty` untouched in that path and to reword the comment so it says a delta marks nothing dirty and earlier unsaved edits remain unsaved.

For the test, I extend the existing terrain case. I build two standing services with no storage. Both mine the same cell, then one of them mines a neighbouring cell, which produces a delta. I apply that delta to the other service's cached chunk. The test checks that the apply result is `Applied` and that `ChunkCache.DirtyCount` is still 1.